The player level cap of 300 is hardcoded as a bare literal in many places, including loot drops, XP chests, the merchant, victory screens, dialog boxes, combat popups and cheats. Raising or changing the cap means hunting down every occurrence, and a missed one leaves systems out of agreement about the maximum level. The cap should be defined once and referenced everywhere, with behavior unchanged.

In LootManager, two checks compare against a literal 300. The XP-token guard drops tokens only while currentDungeonLevel is below 300 and the remaining experience to currentDungeonLevel + 2 exceeds what has already been gained plus mainQuestExpReward plus expToGive. The addXP branch checks cappedLevel < 300, which per its comment always passes because cappedLevel is at most 40. Other classes repeat the same number: QuestItemList, AnDVictoryOrDefeatmanager, PlayerController, MerchantScript, InteractiveSpawnManager, GenericDlgBox, Combatant and CheatManager. Several of them also pass 300 to GetTotalExpToLevel when pinning experience at the cap.

I am replacing each cap comparison with one shared constant, Constants.MAX_LEVEL, rather than a per-class field, so every system reads the same value. I am leaving the literal 299 in the LvlStartDungeon checks and the "Level 300" wording in comments for now. Those assume the cap is 300 and still need a follow-up if the cap changes. A test should confirm the constant equals 300, and that XP chests and the experience-multiplier item stop appearing at exactly that level and no sooner.